The scanned-record sheet exported for a commune ("Thông tin hồ sơ quét") cannot be fed straight back into "Nhập thông tin hồ sơ quét". Its layout does not match what the import expects, so re-importing it does not give every parcel its record. The export should produce a sheet that round-trips cleanly, so users can edit it and import it again.

Today frmExportThongTinHoSoQuet relies on the shared list writer in frmDanhSachTheoXa. That writer opens the worksheet and goes straight to the column-title row, then one row per parcel. frmImportThongTinHoSoQuet probably expects a title line before the column headers, with data starting one row later. If so, a sheet without that line has its header row, or the first parcel, read in the wrong place, and the import does not cover every parcel. The fix is to give the sheet that leading title row. I won't hard-code it into the shared writer, because the other commune lists built on frmDanhSachTheoXa should keep their current layout.

So the base class gets a protected bTieuDe flag. When it is set, the writer emits the form's Text as a single-cell row before the column titles. Only this form's constructor sets it, so nothing else changes. The class summary should also describe the title row. The test should do a full round trip: export the sheet, clear HoSoQuet, feed the exported rows to the import form, and check that every parcel of commune 99999 gets a record. That means a count of 3.